Entity members are marked with query access kinds whose names overlap: AccessRestricted, Public, Hidden, Private and Supported are all in use across the entities. Several of them seem to mean the same thing, and none says plainly whether a member can be queried, written, or not reached at all. We want every entity, including ProjectUserAccessRights and its sibling UserAccessRights, to use one small, clear set of kinds. Each class and member should state directly whether it is fully accessible or not accessible. Reviewers should be able to judge exposure at a glance, and what each entity exposes today should stay the same.

Today ProjectUserAccessRights carries a QueryAccessRestrictionAttribute on the class and on nearly every member. The class, Version, SemanticVersion, CanViewTimeRecordingReporting and Stub use QueryAccessRestrictionKind.AccessRestricted. The three identity Guids, Uuid, Ouid and Cuid, use QueryAccessRestrictionKind.Public. Other entities use Hidden, Private and Supported for what looks like the same split. So the vocabulary has grown to five names for what is really two positions: a member is either usable in queries or shut off.

I am collapsing this onto two kinds. NoAccess replaces AccessRestricted, Hidden and Private, and ReadWrite replaces Public and Supported. In this file the mapping is mechanical. Each AccessRestricted becomes NoAccess and each Public becomes ReadWrite. I considered keeping the old names as aliases for the new ones. That would leave the ambiguity in place and let new code go on using the old spellings. I also considered adding a finer scale, such as read-only. Nothing here needs it, so the change would grow for no gain.

One case needs care. The class itself is marked NoAccess, yet Uuid, Ouid and Cuid inside it are ReadWrite. That mirrors the current AccessRestricted-class and Public-member arrangement. I still need to look at how the framework resolves a class-level kind against member-level kinds, so that the rename keeps the same result. If the old AccessRestricted meant "allowed for some callers", NoAccess could be stricter in practice. I should check that before treating the two as the same. CanViewTimeRecordingReporting is a business flag rather than plumbing like Version or Stub. It was already restricted, though, so NoAccess keeps its exposure unchanged. SemanticVersion is protected internal, and its attribute changes the same way.

Beyond this file, UserAccessRights follows the same pattern and gets the same treatment. Its TimeRecordingReportingAccessKind member moves from AccessRestricted to NoAccess. UseCase, ContextElementConfiguration and other entities need their Public, Hidden, Private and Supported uses mapped too. The enum itself in the RiaFramework attributes probably has to shrink. Anything that reads the kinds, such as query validation or metadata export, needs a look so it switches on the new values. Some entity files say they can be regenerated from a model, so the generator templates probably have to emit the new names as well. Otherwise the next regeneration would bring the old ones back.

Some entity files also carry using directives that are no longer needed, such as the ServerCore Ria and NHibernate namespaces. Tidying those fits here, but it should not change behaviour.

A test should pin the resulting exposure rather than the spelling. Reflecting over ProjectUserAccessRights should yield NoAccess on the class, Version, SemanticVersion, CanViewTimeRecordingReporting and Stub, and ReadWrite on Uuid, Ouid and Cuid. A query against the entity that filters on Uuid should still be accepted. One that touches Version or CanViewTimeRecordingReporting should still be refused, just as before. A reflection sweep over all entity types should also assert that every QueryAccessRestrictionAttribute uses one of the two remaining kinds. That way a stray old value, or a regenerated file, fails fast.